The shared fiscal-printer contracts have new enum member names: fiscal memory report output and detail types, electronic journal report types, device status codes, item types, ANAF export options and response codes. The Datecs driver still refers to the old names, so it no longer builds against them. It needs to use the new names while sending the same command codes and printing the same report labels.

Plus and minus cash-drawer receipts are now a single cash drawer in/out type (`CashDrawerIO`). That type needs a clear code and label in each place the driver translates electronic journal report types.

This file turns report arguments into the strings a Datecs device expects. For the fiscal memory report, one output type selects the "0"/"1" pair and every other output type selects "10"/"11". Within each pair the detail type picks the value: the brief variant gives the first code and the detailed variant the second. Four further switches translate an `ElectronicJournalReportType`. Two of them produce numeric codes, one produces the printed title such as "RAPORT BF" or "RAPORT Z", and one produces the "DUPA NR." selection label.

The code breaks because the contract enums it switches on now have different member names. For the fiscal memory report, the output type that used to be `PrinterBuffer` is now `Paper`, and the detail types are `Short` and `Large` instead of `Brief` and `Detailed`. For electronic journal reports, `BFReceipts`, `ZReport`, `JEReceipts`, `CITReceipts`, `UNFISCReceipts` and `AllReceipts` correspond to `FiscalReceipts`, `ZReports`, `FullEJContentPerZReport`, `InvoiceReceipts`, `NonFiscalReceipts` and `AllDocuments`. The two cash-drawer variants `PLUS_SERTARReceipts` and `MINUS_SERTARReceipts` collapse into one `CashDrawerIO`. Other driver files have the same problem with status codes, item types, delimiters and ANAF options, so they have to be updated alongside this one.

For most members I keep every branch and return value and only change the member names, so the device sees the same codes. I treat `Paper` as the member that takes over the `PrinterBuffer` branch. This is probably the intended correspondence, but it is worth confirming against the contract documentation, because the branch decides between the "0"/"1" and "10"/"11" codes.

The merged cash-drawer type needs a decision in each switch, and I follow what the old code did in that spot. In the first numeric mapping, the plus variant shared "2" with Z reports and JE content, while the minus variant fell through to "0". Here `CashDrawerIO` joins the "2" case. In the second numeric mapping, the minus variant sat with all receipts on "0" and the plus variant fell to the "20" default. Here `CashDrawerIO` joins the "0" case, so "20" is left only for types the switch does not list. The title switch already labelled the minus variant "RAPORT +/- SERTAR", a label that covers both directions, so `CashDrawerIO` takes it. In the selection-label switch, the minus variant was grouped under "DUPA NR. BON", and `CashDrawerIO` goes there as well. The other option would be to send one code for cash drawer everywhere, but that would change what the device receives in at least one of the two numeric mappings. Keeping each mapping's existing behaviour is less risky.

Some edge cases remain. Any electronic journal type that no switch lists still gets "0" in the first numeric mapping and "20" in the second. The title and label switches still have no default, so an unlisted type keeps whatever value the variable was initialised with. An unknown detail type still reaches each switch's default branch, which is unchanged.

A test should pin down all four fiscal memory report codes across the two output branches and two detail types. It should also check the code or string every `ElectronicJournalReportType` member produces in each of the four mappings, with particular attention to `CashDrawerIO` giving "2", "0", "RAPORT +/- SERTAR" and "DUPA NR. BON". That way any later reshuffle of the contract enums shows up as a failing assertion instead of a silent change in device behaviour.